The input role is fragile in a few places. One plugin file that fails to load with an unexpected exception can stop the rest of the input plugins from loading. A data source whose start fails stays in the list without being connected, so later updates never retry it. Removal disconnects a source from the server while it is still running. Event handling reads the data source list while it may be changing, and plugins enqueue sync actions from their own threads into a non-thread-safe queue. The role should recover from these and stay consistent under concurrency.

Plugin loading loops over files and has a catch that builds a message string and logs it. Any other exception type is not caught there, so one bad assembly can probably abort the whole loop and leave later plugins unloaded. I am adding a general catch after the existing one. It logs the file name and the exception and moves on to the next file, so the "input plugins loaded" count reflects everything that did load.

In UpdateDataSourcesList, Start runs before ConnectDataSource so the server only connects to a running source. The existing comment says that if Start throws, the source stays in the list but is never connected. The next update then sees it as present and never tries again. In the catch I take DataSourcesListLock for writing, remove the controller from DataSources for that publisher, and call Stop to release whatever Start set up. That only works if this part of the update runs outside the lock; I need to confirm that, because the removal path notes its sources were already taken out under the lock earlier. I prefer removing the source over retrying in place, because the normal diff against the configuration then recreates and restarts it. For removal I swap the order to Stop first, then DisconnectDataSource. That mirrors the start ordering, and the source probably stops producing before the server drops it.

HandleEvent looks up the controller with FirstOrDefault on the list without any lock, while UpdateDataSourcesList can add or remove entries. I wrap only the lookup in a read lock with try/finally and call AddNewEvent after releasing it, so a slow data source does not hold up writers. The same concurrency problem exists in the synchronization queue. Plugins enqueue from their threads while the processor peeks and dequeues, so every access to that Queue needs a lock on the queue object in both places. The processor should not hold the lock while the action runs.

Tests should cover these cases. A plugin file that throws an unexpected exception still lets the others load. A data source whose Start or connect throws is absent from the list afterwards and is started again on the next update. HandleEvent running alongside repeated updates does not throw from list enumeration. Concurrent enqueues from several threads all execute.